The KnobPull panel code needs to match how the other template panels set notices on a desk-plate block. Today it still wraps its notice lists in a constructor call on the Notices property, while the other panels assign the list directly. This form probably no longer fits the property's type, which would break the editor build. The style-note, head-readout and pull-readout blocks should show the same notices in the same order, with the same ids, as before. The wording and the S01/S02/S03 rule choice must not change.

Three places in the KnobPull panel set a block's Notices. The style-note rule block gets two Info notices: the style rule for S02, S03 or, by default, S01, then the real-world rule. The head readout puts the head rule first and then spreads the shared notices. The pull readout spreads pullNotices and then the shared notices. The comment there says the pull notices come first and the source notice comes last. Each site builds a collection expression and then passes it to a target-typed new(...). That only compiles if Notices' type has a constructor that takes such a collection. The other panels assign to Notices in other ways. CookieCutter assigns a bracketed list directly, and HandStamp builds an array and calls ToArray. So the KnobPull form is probably the one that no longer fits after the wider cleanup.

My fix is to assign the collection expression directly at all three sites. The compiler then picks the right shape for whatever type Notices has, and I don't have to name that type here. I could add ToArray the way HandStamp does, but that adds an extra copy and another pattern. The direct assignment matches the CookieCutter status block. The elements and their order stay exactly as they are. Spreading an empty notices or pullNotices list still works, so a readout with only its rule notice behaves as before.

Since other files are being cleaned up at the same time, I still need to check that nothing else in this file uses the old constructor form. A test should pin down the order and ids of the notices on each block. For example, Design.KnobPull.Head.Rule should come first on head-readout, and the pull rule should come after any match hint and before the source notice on pull-readout.